Tapping the bag button a second time while the bag is still opening makes the bag collapse to zero scale, and it stays collapsed or partly scaled. A double tap should leave the opening bag alone, so it reaches full size and shows its normal contents.

OpenBag sets m_Bag.localScale to zero and activates the parent every time it is called. Only after that does it check m_inFlag, which blocks a second open while a tween runs. So a quick second tap skips starting new tweens but still zeroes the scale partway through the DOScaleX tween. The width tween may already be past the point where it writes, and the height tween then starts from a wrong base. The bag ends up visibly wrong. The fix is to move the scale reset inside the !m_inFlag branch, so only a real open collapses the bag first. I considered killing the running tweens and restarting them, but m_inFlag is already the guard. Keeping the reset under that guard is the least intrusive option. Activating the parent repeatedly is harmless, so it stays outside the branch.

A test should open the bag and tap again during the open. It should then assert that scale.x reaches 1 and that the bag reaches its open state. The test should cover an emptied bag too, checking that the no-item tip shows and no leftover Slot remains. Slot cleanup is probably handled elsewhere and still needs a look.